The comment above the PlusXuePing purchase call in UIXuePingControl reads like a warning that the locally computed costGold is ignored. It should say plainly how that local figure relates to the level values passed on, so nobody "fixes" the call to send costGold.

In the branch that finds the main character's PlayerStatus, the code computes costGold as parseInt(ps.Level) squared times AllManage.InvclStatic.VipYaoPingLevel plus 99. It then calls AllManage.AllMge.UseNewMoney with UseMoneyType.PlusXuePing, the parsed level, VipYaoPingLevel, an empty string, the game object and the "realPlusXuePing" callback. The current comment says only that costGold is worked out here but the level values are what get passed for the charge. That hints at a mismatch without explaining it, and a reader could take it as a bug.

I'll rewrite the comment so it explains the relationship: the level values go out for the charge, and the receiving side derives the same costGold from them. Before I write that, I still need to confirm that the server really uses the same formula. This is a comment-only change. Behaviour, arguments and the costGold formula all stay the same, so there is nothing new for a test to pin down.